The summary comment on NpcActionListTests carries a stray "(SLIPS c-52)" tag inside its description of the follow-Adam behaviour. That reference means nothing to a reader of the test. The comment should describe only what the tests cover, in plain words, without the tag.

The XML summary on NpcActionListTests lists the behaviours the class exercises. An NPC runs its action list on its NavMesh agent, and another follows Adam and walks on toward him after being hidden and shown again. Others pick up an item at its mount point, ride a zipline, and climb a ladder. Partway through, after the follow clause, sits the parenthetical "SLIPS c-52". It is unclear what it refers to. It does not describe behaviour, and it would go stale or confuse anyone who cannot resolve it.

I will drop only that parenthetical and leave every other word of the summary as it is, so the description of behaviour stays the same. I don't need to reword the sentence, because it reads correctly once the tag is gone. This is a comment-only edit, so no test logic changes and no new test is needed. The existing tests should pass unchanged.